Every table row class parses its float columns with the same long float.TryParse call, repeating the NumberStyles flags and CultureInfo.InvariantCulture each time, and each file has to pull in System.Globalization for it. The float parsing should be shared in one place, with unchanged results.

Right now this row's init reads param[4] into samplRate and param[5] into _pwq. Each read is a float.TryParse call with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. The same call is spread across many TableBase subclasses, including ConstDefinition, DevilClean, DispatchMastery and HeroExtra, and so is the using for System.Globalization. If one copy drifts, say by dropping the invariant culture, that table reads "1.5" wrongly under a comma locale. I plan to route every site through a shared ToFloat helper on the base class. Keeping TryParse inline with a local wrapper in each file would still leave the copies spread out.

The helper has to keep the current behaviour exactly: the same style flags, invariant culture, and 0 when a cell is empty or cannot be parsed. Comments that mention TryParse, such as the duration note, need to say ToFloat instead. The usings can go once nothing else in a file needs them. A test should check "1.5" under a comma-decimal culture, a thousands-separated value, an empty cell giving 0, and garbage text giving 0.